When a connection fails because the service and data-access versions do not match, the retry is meant to fall back to an interactive, prompting sign-in. Connections with no XL3_SIGNINTYPE property, or a non-numeric one, do not get that prompting retry. They should.

In the fallback block, signInType starts as SignInTypes.Standard before the code tries to read XL3_SIGNINTYPE. If the property is missing or does not parse as an integer, that starting value is what the retry uses. The comment says such a connection is treated as Default and then turned into Interactive further down, but the code starts from Standard, not Default. So probably the later Default-to-Interactive step never applies, and the retry does not run with the interactive sign-in the block describes.

I want the smallest change that makes the missing and non-numeric cases behave as the comment intends. I'll change the starting value to SignInTypes.ForcePrompt, which is probably the prompting type used for this fallback. I'll also rewrite the comment so it says that directly instead of describing the Default detour. A stored Default should still become Interactive, and any other parsed value should still rethrow so the fallback happens only once. I still need to look at the code below to confirm ForcePrompt is accepted there and does not itself trigger the rethrow branch. A test should cover a connection with no XL3_SIGNINTYPE and one with a non-numeric value, and check that each retries once with a prompting sign-in.